Deleting a WEB invoice line with the new window type does not work properly. The cleanup batch declares its variable with a type SQL Server does not accept. When the line has no door rows, its DoorInfo header is never found, so it is left behind. Deletion should clean up the line's door info either way, matching the non-WEB invoice path. A later lookup in the same file also needs to resolve the right record.

The delete batch for the new window type reads WEBInvoiceDetailWPDoorInfoID from WEBSMInvoiceDetailWPDoor into a variable declared as `long`. `long` is not a T-SQL type, so the batch probably fails before anything runs; `bigint` is the correct type. Even with that fixed, the door rows are the only source for the ID. If a line has no door rows, the variable stays NULL and the DoorInfo header is skipped. The line row itself carries WEBInvoiceDetailWPDoorInfoID, so I add a second lookup against WEBSMInvoiceDetail that runs only when the first one finds nothing. I keep the door rows as the first source so lines that have them behave as before, including the existing quirk that a SELECT assignment over several door rows keeps only one value. I apply the same fallback in the matching SMInvoiceDetail delete and update its comment to say the ID is taken from the line's own link. If both sources are NULL, nothing is deleted from the header table.

Further down, a query looks up @WEBInvoiceDetailWPDoorInfoID from WEBInvoiceDetailWPDoorInfo by InvoiceDetailWPDoorInfoID. That lookup runs the wrong way. It should probably resolve @InvoiceDetailID from WEBSMInvoiceDetail by the WEB door info ID. I still need to check that paramList supplies @WEBInvoiceDetailWPDoorInfoID and returns @InvoiceDetailID as an output.

Tests should pin down that the batch runs at all, and that deleting a line without door rows removes its DoorInfo header. A line with door rows should still be cleaned up as before.